The installer's package checks can give wrong answers. All profiles share one installed-packages xml file, but the cache still treats a profile as listed after another profile's listing has overwritten that file. The check right after an install can also read a list taken before the install. In addition, Uninstall crashes when the version checker returns nothing. Building a component whose description points to an RTF file can also fail, because the description file path is still empty at that point. I want each check to read the right profile's current list, and these paths to end in a status instead of an exception.

Every instance shares the static `_profilesInInstalledPackagesXml` collection. Today a profile is added to it after a listing with `retValue == 0`, and it is never removed. But each listing sends `GetInstalledPackagesCommand` to the package manager with the same `InstalledPackages_xmlfile`. Listing profile B therefore overwrites what profile A wrote, yet A stays in the collection. A later check for A skips the package manager call and reads B's packages. The collection can only be trusted if it names the one profile whose list the file holds right now.

The smallest fix that matches this is to clear the collection and add the current profile after each successful listing. I thought about dropping the cache altogether, but it exists to avoid calling the package manager again for the same profile, and that saving still holds for repeated checks on one profile. A failed listing leaves the collection as it was. I still need to check whether a failed call can leave the file partly rewritten. I will also change the doc comment so it says the collection holds the profile the file currently holds, not a record of every profile listed in this process.

The cache also goes stale on its own after an install. When the install result alone does not prove success, the install path falls back to `CheckIsPackageInstalled(false)`. If the profile is already in the collection, that check reads the list from before the install and can report a freshly installed package as missing. This one call needs a new listing, so I will pass `true` as a second argument to force it. I need to look at `CheckIsPackageInstalled` to make sure that parameter exists and makes it skip the cached file. Other callers should keep using the cache.

`Uninstall` reads `componentres.CompInstallStatus` directly on the result of `versionChecker.CheckIfComponentInstalled`. The method has no try/catch, so a null result ends in a NullReferenceException. A null result means we do not know the install state, which is the same thing the `ComponentInstalledStatus.Error` branch already reports as "Failed to determine the uninstall status". So the NotInstalled test gets a null guard, and the Error test also fires when the result is null. The rest of that branch stays the same.

In the constructor, the comment already says `descriptionFilePath` still holds its default value, because only the property setter assigns it. If `CheckDescriptionStringType` still returns `RTFFile`, the code calls `Path.GetDirectoryName` on an empty or null path and then combines the result. That probably throws, or at best builds a nonsense path. I will check `string.IsNullOrEmpty(descriptionFilePath)` before calling `CheckDescriptionStringType` at all, so the description stays as written in this case. Resolving it against the real file path would have to happen after the setter runs. I have not checked whether anything does that later.

Tests should cover the following. Listing profile A, then B, then checking A again must call the package manager a third time. Two checks in a row on the same profile must still call it only once. A listing that fails must not mark its profile as present. The check after an install must re-list even when the profile is cached. `Uninstall` with a version checker that returns null must return the failure status set in the Error branch and must not throw. Building a component whose description looks like an RTF reference must not throw, and must leave the description unchanged.